The offline domain join blob generator does not build against the current device-management and models packages. It uses a namespace import that is no longer needed and a domain-join status name that the status enum apparently no longer has. It should build again while still recording the right "waiting for join" status in the HubConfigurations cache before polling.

Before waiting on WaitForDeviceDomainJoinAsync (a 10‑minute timeout with a 5‑second interval), the generator writes DomainJoinStatus.InProgress to the "DomainJoined" key of the "HubConfigurations" cache. It also imports EvviNo.Hub.Device.Management.Domain.Apis.ProvideDeviceSettings. The dependency update that is renaming enum members elsewhere (ResourceType.APPS, EntityActionStatus.Processed) probably also renamed the DomainJoinStatus members. InProgress now looks like it is gone and Started is the value for that state. The ProvideDeviceSettings import is being dropped in other files too, so it is probably unused or no longer exists. I will switch to Started and remove the import rather than add an alias or a shim, which would only hide the rename.

Started has to mean the same "in progress" state to consumers. The domain join cache event handler compares against status values, and its conditions are being updated as well. Those checks need a look so that Started is not treated as a terminal or joining state. A test should check that SetDataAsync receives Started before the wait begins.